When the web server answers a call with an error status such as 500, the game still treats the call as successful whenever the request completes. That holds even when the body looks like a valid answer. Error statuses should count as failures for both POST and GET calls, so callers run their failure handling, for example when leaderboard score reporting or fetching fails.

In TTWebApi, the callbacks for both the POST and the GET request check only that innerReq.State is HTTPRequestStates.Finished before logging "Request Finished Successfully!" and going on to handle innerResp.DataAsText. A request counts as Finished once any response arrives, so a 500 with a body shaped like a success envelope (errorType "SUCCESS", a payload) flows down the success path. The fix is to also require innerResp.IsSuccess in both branches. That way a finished request with a non-success status probably falls through to the same failure path that other states already take.

I could instead inspect the parsed errorType or the payload. But the body can't be trusted when the status already says failure, so checking the status is the right place. The test should point the web URL at a local listener that answers 500 with a success-shaped body. It should then assert that LeaderboardInterface.ReportScore and TTWebApi.Get both call their failure callbacks.